In RecordMetric, the local variable that holds one DeviceIdMetric is named in the plural, "metrics". That reads as if it were a collection and sits awkwardly beside metricsSender and metricsEndpoint. Give it a singular name so the code reads clearly, with no change in behaviour.

RecordMetric builds a single DeviceIdMetric from the install type and the event type and sets Result and ResultDetails on it. For per-machine installs it sends the metric through DirectMetricsSender.SendMetricToJsonGen204Async with this.metricsEndpoint. Otherwise it goes through this.metricsSender.RecordSingleMetricAsync. The local is called "metrics" even though it holds one object. Next to the plural-prefixed fields this.metricsSender and this.metricsEndpoint, that suggests a list, and the fields are easy to confuse with the local. I'll rename the local to "metric". The fields keep their names, because they describe a component and an endpoint rather than a count, and renaming them would spread the change beyond this method.

The rename is scoped to the method. Every use of the local (the constructor assignment, Result, ResultDetails, and the Name and Data() calls in both branches) has to switch together, or it won't compile. Nothing outside the method can reference a local, so nothing else changes. Behaviour is identical, and existing tests of both send paths should pass unchanged. No new test is warranted.